The button's TextStyle setting does nothing at the moment. Whichever style is picked, Bulge, Relief, Shadow, Gradient or any of the others, the caption comes out as the same flat text in ForeColor. Anyone choosing a style in the designer sees no difference, so the property is misleading. Each of the ten styles should give the caption a look of its own that fits its name. Shadows should fall down and to the right, and the reflection should sit below the text. The text should stay centred, at the same size and in the same font as now.

Right now DrawText makes a SolidBrush in ForeColor and a centred StringFormat, then calls g.DrawString across the ClientRectangle. It never reads mTextStyle. So the Text_Style value a user sets is stored but has no effect on drawing, and every style looks identical. Nothing is broken in the plain path. The styles were simply never drawn.

Several of the styles need more than DrawString can give. Distortion has to shear, rotate and squash the glyphs. Inverted has to mirror them. Hulun needs a wide outline around them. Gradient needs the bounds of the ink, not of the whole button. Relief has to fill the letter shapes with the button's own fill. I could call DrawString several times with offsets for the shadow and bevel styles, but that leaves the others out. Building the text once into a GraphicsPath with AddString covers all of them, and the same path can be filled, stroked, cloned or transformed. One catch is that AddString takes the em size in world units, not points. I have to pass g.DpiY * Font.SizeInPoints / 72, or the text would change size compared with what DrawString draws today.

For the offset copies I want a small helper that shifts the Graphics by dx and dy, fills the path, and shifts it back. That way the path itself isn't moved for every copy. Bulge and DoWork are the same two offset fills with the white and black swapped, lit from the top left. Three stacks darker copies four steps deep. Shadow spreads faint black copies around a point at about three pixels down and right. Shadow_line uses a hatch brush with a transparent background. Most styles then fill the face in ForeColor on top. Relief returns early because its face is the button's fill, which I expect to get from the same MakeOutline/MakeFill helpers the body paint uses. That still needs a check that they can be called here and return objects I own. Gradient also returns early, since its fill is the face.

Edge cases. Empty text should return before anything is built, so an empty button paints exactly like a blank one and no bounds are taken from an empty path. For Gradient I inflate the bounds vertically by one. A zero-height rectangle, for example from a row of dashes, would make LinearGradientBrush throw, and the inflation also keeps the end colours off the glyph edges. The Distortion matrix is built about the button's centre so the text stays in place rather than sliding off the corner. Inverted mirrors about the foot of the path bounds, using a scale of -1 in y and a translation of twice the foot. The cloned path has to be disposed.

No other file needs a change for the drawing itself. I'd still check that the TextStyle setter invalidates the control so a style change repaints.

Tests should draw a fixed-size button with a large black caption once per enum value. They should assert there are ten styles and that no two drawings come out the same. Then, against a blank drawing, the tests can measure the box of changed pixels. The Inverted box's bottom should land well below the plain caption's bottom, more than five pixels. Both Shadow and Shadow_line should reach further right and further down than the plain caption.